The master skill window module no longer fits the rest of the client. The other UI modules now use the current names for window ids, spell and NPC data fields, misc textures and mouse buttons, but this module still uses the old ones. It needs to build against the current names and keep working as before. There is also a real bug: the tooltip for master skill entries in a shop only appears while the monster card window is open. It should appear when the player hovers those entries in the master skill shop itself.

The module draws the master skill window with `entGUI.MASTERSKILL`. It reads the spell's requirement fields through `[ENum]` members: `SMSpellItem3`, `SMSpellCard2`, `SMSpell2` and `SMSpellAP`. It reads the NPC texture with `[ENum].Ntex`, fetches the card frame from `MiscGR.Cards`, and branches on `E.MouseType.Left` and `RightOrMove`. The sibling modules (megaphone, key setting, cash shop) have moved to `UIEnum`, `MOUSE` and similar enums. This file has to follow them, or it becomes the one place still tied to the old naming.

Most of the work is a careful mapping rather than a search and replace. `SMSpellItem3` becomes `MySpellInt.MasterStar`. The three required items are consecutive ids starting at that field, and that rule is used in the draw loop (`+ ii - 1`) and in the inventory check (`+ 1`, `+ 2`). So the new member must be the same Int index, not just a similar name. The others map the same way: `SMSpellCard2` to `MasterCard`, `SMSpell2` to `Master`, `SMSpellAP` to `MasterAP`, and `Ntex` to `MyNpcInt.Sprite`. I still need to check the enum definitions to confirm each pair points at the same slot. A shifted value would quietly show the wrong item, card or AP and still compile. `entGUI.SkillDesc` becomes `UIEnum.GUI_DESCRIPTION`, which the megaphone module already uses for the same tooltip width offset, so that choice is consistent.

The real behaviour fix is in `DrawMasterSkillItem`. It currently exits unless `GUIWindow(entGUI.MONSTERCARD)` is visible and `ClickOnGUI` is the monster card window. Yet everything after that assumes the shop. It checks `Shop(InShop).Type = ShopType.MasterSkill` and `SelectedShopSlot`, and it picks the hovered entry with `IsMasterSkillItem`, which measures from `GetUIPos(entGUI.SHOP, ...)`. So the tooltip only shows when the monster card window happens to be open and focused, which is almost never. I am changing both gates to the shop window rather than adding a second check that accepts either window. The monster card window has nothing to do with this tooltip, and one consistent window id matches the hit-box code next to it.

For mouse handling, `RightOrMove` becomes `MOUSE.Right`. That could narrow the meaning if "move" events used to land there. In this module both right-button branches are empty, though, so nothing is lost. I'll still note this for modules where that branch does something.

The learn-button checks keep their order. First it checks that the master spell is not already among the 42 spell slots. Then it checks that the required card level is above 0, then that the player has enough achievement points, then that all three items are in the 49 inventory slots. Only after all of these does it call `Send_Button(UIEnum.MASTERSKILL, 1)`. I'm leaving the early `Exit Sub` on the first failure as it is. `DrawMonsterCardIcon` keeps its 1..255 bound and its 36-pixel frame and 3-pixel inset maths. Only the texture source and the sprite field names change.

To verify, the build should show that no old enum names remain in this file. Then, in a master skill shop, hovering the first slot should show the item description. Hovering the second should show the skill and the master skill side by side, offset by the description window width plus 3. All of this should work without the monster card window open. The master skill window should draw the right three consecutive items, card, master spell icon and the "AP: n" line. Each learn failure should still show its own log message, 406, 408 or 409, as before.